The private helper that loads the movement image for a rotation sits under the "Public Static" section banner, among the public accessors such as getImgStand. This misleads readers about what the class exposes. It should sit with the other private helpers, with no change in behavior.

Right now getImgMove is declared private static. It builds the path "images/u/uMove" plus getRotationName(rotation) plus ".png" and fetches the image through stcImages.getImage. But it is placed right under the "Public Static" comment banner, above the public getImgStand. Anyone scanning the banners would expect it to be callable from outside, and it isn't. The file already has a "Private" section further down, and getRotationName, which getImgMove depends on, lives there.

I could make it public to match its section instead. That would widen the class's surface for no reason, and the access level should probably stay as it is. So I will move the method as it stands into the Private section, just above getRotationName. Its body, signature and access stay the same, and C# member order doesn't affect resolution, so no callers need to change. No test is needed beyond the project still compiling and the move sprites still loading.